Under Mono, the image tools cannot get a picture from the clipboard. Opening the editor with an image already on the clipboard, pressing paste, and the screen-capture mode all come up empty, even when a screenshot tool has just put a PNG there. Undo after an edit is also not covered by the tests. I want the image tools to read clipboard images on Linux the same way a screenshot tool offers them, with a clear message when there is nothing to paste. I also want tests that exercise paste, captures and undo so these paths stop being skipped.

Right now `GetWindowCapture` in `Form_imagen` calls `Clipboard.GetDataObject()` and asks the data object for `DataFormats.Bitmap`. The doc comment notes that this returns Nothing when no bitmap is present, so callers check `ContainsImage` first. The test file for the image tools says plainly that Mono 6.8 cannot read an image back from the clipboard. Because of that, paste, undo and screen captures are left out, and the tests only open a picture from a file. So every feature that depends on the clipboard is untested, and it is probably broken for real users on Linux too.

I think the cause is the raw `DataFormats.Bitmap` lookup. An external program on X offers the clipboard content as `image/png`, not as a Windows bitmap format, so the data object has nothing under that key. `My.Computer.Clipboard.GetImage` is the higher-level call. I expect it to convert whatever image format is on offer, so I'll switch `GetWindowCapture` to return it directly. Its contract stays the same: Nothing when there is no image. The existing comment only needs to name `GetImage` instead of `GetData`. Callers that test `ContainsImage` first should still behave; I still need to check that they do.

I could also have kept the data-object approach and probed extra format names. That would tie the form to X-specific MIME strings and still fail on other setups. The `My.Computer` wrapper keeps the form's code short and leaves format handling to the framework.

To test this honestly, the image has to reach the clipboard the way a screenshot tool puts it there, from another process. I'll add a helper, `AlPortapapeles`, to the shared UI test module. It runs `xclip -selection clipboard -t image/png -i` on a PNG file and waits for it to exit. Output is redirected so it doesn't clutter the test log. In the test file, clearing the clipboard goes through `torvira.My.MyProject.Computer.Clipboard.Clear()`, the same `My` clipboard object the form now reads from, instead of the bare `Clipboard` class. The helper assumes xclip is installed on the test machine.

The tests should pin down the following. For paste, dispose the tools form, put a 300 by 200 image on the clipboard, then open the tools. The label should read "Imagen recuperada del portapapeles" and the image should be 300 by 200. After clearing the clipboard, pressing `btnpegar` should say "No hay imagen en el portapapeles". Putting a 200 by 100 image on the clipboard and pasting again should report recovery and size `picClipB` to 200 by 100.

The old box test becomes an undo test. After the rectangle is burned in, `btnDeshacer` should restore white at the point the box covered and red at (10, 10), which is probably what the file picture has there. For captures, I press `btn_caprturas` and then put an image on the clipboard. Detection is asynchronous, so the test pumps messages up to 30 times until `ToolStripcbo_capturas` has an item. It then ends capture mode by invoking `OnGotFocus` and restores both windows to Normal, since capture mode may have changed their state. The combo should then hold exactly one item, and selecting it should show a 300 by 200 image. The test also records that the image is still 300 by 200 after an undo.